The Apply button on the criteria panel sends its click to a handler named for searching. That name misleads anyone reading or wiring up the form, because the handler checks answers and applies criteria rather than searching. The handler's name should match the Apply button it serves.

The button is declared as simpleButton_Apply, and its caption comes from the resource sys_msg_1283. Its Click event is subscribed to simpleButton_Search_Click. That handler sits under the CRITERIA region and first requires at least one of checkEdit_Choice_1 through checkEdit_Choice_6 to be checked before anything is sent. Nothing in it reads as a search, so the mismatch is probably left over from an earlier layout or a copied form. The fix is to rename the method to simpleButton_Apply_Click. I would not add a second handler or keep the old name as a wrapper, because that leaves two names for one behaviour.

The rename has to reach every reference. The event subscription in the designer-style initialization is the one I know of. Any other subscription to the old name would stop compiling, so I will search the project for simpleButton_Search_Click to make sure nothing else uses it. Behaviour stays the same, so a check only needs to confirm that clicking Apply still runs the same validation and send logic.